When a user opens a private note in "check" mode and the note is not theirs or does not exist, the page fails instead of rendering. Viewing such a note should show the page with an empty title and empty content.

In the "check" branch, the query against OA_PrivateDB filters on both the note ID and ETypeID_CreatorTypeID matching the current user, so only the user's own notes come back. The code then reads Note["title"] and Note["content"] directly into the context. If the id belongs to someone else or no longer exists, there is no row, Note is probably null, and indexing it throws, which takes the whole page down. The existing comment even admits that the title read depends on a matching row.

I'd rather keep the creator filter as is and guard the two reads, falling back to an empty string when Note is null. The cast to object is there so both branches of the conditional share one type. The other context values (id, attachmentid, title, button labels) don't depend on the row, so they stay untouched. I'll update the comment to match. A test should request "check" with another user's note id and expect a rendered page with empty notetitle and notecontent. A second test should confirm the user's own note still shows its values.